The declaration form names its two party sections "Sender" and "Receiver", but they are really the obliged party (field 4, written as PodmiotZobowiazany) and the declarant or representative (field 5, written as Zglaszajacy). For an import declaration the obliged party is the receiver, so the current names are wrong half the time. This has made the validation, XML export, loading and printing code hard to read and easy to get wrong. The sections should be named after their real roles throughout the form, and validation, saved files and printouts must behave exactly as they do now.

The validation routine checks two blocks of party data. The first covers field P4: name, street, NIP, a NIP checksum through CheckNip, a REGON checksum through CheckRegon, city and postal code, all read from controls named Sender*. The second covers field P5 from controls named Receiver*. It first checks that the postal code is six characters and numeric once the dash is removed, unless it still holds the empty mask value "  -". It then runs the per-field checks, but only when at least one of the P5 fields is filled in. A final check flags a matching NIP or REGON between the two parties, with the message that field 5 is not filled in when the obliged party is the same entity as the declarant.

The logic is sound; the names are the problem. The print code shows it plainly. The P4 box is labelled "4. Odbiorca" for an import and "4. Nadawca" for an export, yet the data always comes from SenderName, SenderStreet and the rest. The XML export writes the Sender controls into PodmiotZobowiazany and the Receiver controls into Zglaszajacy. So "Receiver" is never a receiver at all; it is the representative who files the declaration. Anyone reading the validation has to map the names back to the form fields in their head, and the P5 check on matching NIP or REGON reads as nonsense under the old names.

I will rename the controls to match the declaration's own terms: ObligedParty* for field 4 and Representative* for field 5. One option is to keep the names and add comments, but the names appear in at least four places, and comments would drift. Another is to rename only the export side, where the Polish element names already say the right thing, but that leaves the validation and printing as confusing as they are now. A full rename of the control fields is mechanical, and the compiler will catch every place I miss.

Nothing else may change. The error codes P3, P4, P5 and P21 keep their values. The Polish and English message texts stay exactly as they are. The conditions stay the same, including the non-short-circuiting & and | operators, the "  -" mask comparison and the six-character length test. The regonZ and regonP checkboxes are not party-named controls, so I leave them alone. In the loader, the local XmlNode variables also need new names so they match the new fields. Loading still reads ChildNodes[0] for the obliged party and ChildNodes[1] for the representative, and it reads the same attribute names as before.

The rename has to reach every file that touches these controls. That includes the designer file where the controls are declared and the XML export in both places it builds PodmiotZobowiazany. It also includes wczytaj_podmioty and the printing routine, which lays out the P4 name in 45-character chunks, or in a 33-character chunk followed by a 66-character one. There are probably event handlers or tab-order settings that refer to the old names, so I need to search the whole project for "Sender" and "Receiver". The field-5 element is only appended when RepresentativeName is non-empty, so that condition has to move over with the rename, or saved files will change.

A test should fix the current behaviour in place. It should feed a set of inputs to the validator, such as empty fields, a bad NIP, a bad REGON, a partly filled P5 block and matching NIPs, and expect the same codes and messages as before. It should also export a declaration and load it again, checking that each value lands in the same XML element and the same form field.